When a command-line argument names a control by caption, the lookup can land on a ribbon group that happens to share the caption of a button, and then it acts on the wrong component. Caption lookups should skip ribbon groups. Ribbon and command-bar components should be resolved in the order the container lists them.

Right now the argument is split at the last '=' and the id goes first to module.FindControl. If that returns null, the code scans the container for any ADXRibbonComponent whose Caption matches. Only after that does it try ADXCommandBarButton. The ribbon pass includes ADXRibbonGroup, and a group often carries the same caption as a button inside it. In that case the group wins, and the switch that follows gets a component it probably can't act on. Command-bar buttons also always lose to ribbon components, wherever they sit in the container.

My plan is to keep FindControl as the first choice and replace the two chained scans with one pass over Components cast to Component. The predicate matches a ribbon component with that caption as long as it isn't an ADXRibbonGroup, or a command-bar button with that caption. Whichever matches first in container order wins. I could have added a group filter to the existing ribbon scan, but that keeps the fixed priority of ribbon over command bar, and one pass reads more simply.

The null-conditional casts take care of components of other types. The && binds tighter than ||, so the group exclusion only applies to the ribbon branch, which is what I want. A test should cover a group and a button with the same caption and check that the button is resolved. It should also check that an id matching no caption still yields null.